When exporting to CSV, a value that contains a line break is written unquoted. That splits one record across several lines, and spreadsheet tools then read it as extra rows. Values with embedded carriage returns or newlines should be quoted, so the exported file parses back with the same rows and fields.

Today WriteField wraps a value in double quotes only when it contains the current separator (separators[Separator]) or a double quote. Inside the quotes it doubles any inner quotes. A value holding "\r" or "\n" matches neither test, so it goes out raw. The line break then ends the record early for any reader. The fix is to widen that one condition to also trigger on "\r" and "\n". I check each character on its own rather than only "\r\n", so lone CR or LF from any source is covered. The quoting and quote-doubling path stays as it is, and the line breaks stay inside the quotes unchanged, which is what CSV readers expect. I also update the doc comment to mention line breaks.

A test should pin down four cases: a value with only "\n", one with only "\r", one with "\r\n", and one mixing a quote with a newline. Each should come out quoted with its quotes doubled. Plain values should stay unquoted.